The SwipeReader device class decides whether to ask "Connect to device?" by comparing the controller's execution mode against an enum name (`ExecutionModes.GUI`). The other device classes each use a different name for the same idea, such as `NormalMode`, `Manual`, `Gui` or `InterfaceMode`. These references no longer agree with the execution-mode type the controller exposes.

The confirmation dialog should appear only when the updater runs in normal interactive mode. It should be skipped in every other mode and while an update package is being processed. This behaviour should be the same for SwipeReader as for the other device types.

Two places in this class make the same decision. The first is the path that finds the device in VCOM mode and switches it to vendor mode. The second runs after `ApiIntf.OpenDevice(vid, pid)` succeeds. Each condition is short-circuited in the same order. First it checks `DeviceUpdatePackageHandlingProgress`. Then it checks whether `ExecutionMode` differs from `ExecutionModes.GUI`. Only when both fall through does it show the YesNo "SwipeReader device detected" message, and it connects only on Yes.

The trouble is the mode comparison. Each device class names the interactive mode with its own type and member. The controller's `ExecutionMode` is probably meant to be one shared type, so these scattered names are inconsistent at best. I'll compare against the single shared value, `ExecModes.Normal`, in both spots. I won't add a local alias or keep `GUI` as a synonym, because that would leave the drift in place.

I'll keep the rest of each condition as it is: the package-handling check first, the dialog text, the caption and the `DialogResult.Yes` test. Then the only change in behaviour is which mode counts as interactive. The smart-card, Icon, PageScan and DDA device classes need the same rewrite to `ExecModes.Normal` so that every device type agrees. The Icon class compared against `InterfaceMode` before, so its effective behaviour may shift; that one needs a closer look.

A test should cover three cases:
- In any mode other than `ExecModes.Normal`, the device connects without a dialog.
- In normal mode, the dialog appears, and answering No leaves the device unconnected so searching continues.
- While package handling is in progress, no dialog appears regardless of mode.